Across the data-access code in the ClsFenmevik partial class, string values are cast to object every time they are handed to a SqlParameter, e.g. `(object)search_log_keyword ?? ""`. The cast does nothing useful and makes these lines noisier than they need to be. We want that noise gone from every such call: the search-log code for insert, delete and update, and the same pattern in the other entity files. Each parameter must keep exactly the value it gets today, with a null string still becoming an empty string where it does now.

In the search-log code, every place that binds a keyword builds its parameter the same way: `new SqlParameter("@search_log_keyword", (object)search_log_keyword ?? "")`. That covers the plain and transactional insert, the two delete methods, and the WHERE clause of both update methods, which uses `@where_search_log_keyword` and `df_search_log_keyword`. The SET branch of the two update methods is different. It passes `(object)df_search_log_keyword` with no null fallback, and it sits inside an `else`, so some check on the value probably comes before it.

The cast is not needed to make the coalesce compile. Because of it, the expression has static type object. Dropping the cast gives the expression the type string, so the fields need a look first to confirm they really are `string`. The `""` fallback strongly suggests they are, and if one isn't, the compiler will say so. The runtime value stays the same either way: the same string reference, or `""` when the field is null.

The main thing to check is overload resolution. SqlParameter has a `(string, object)` constructor and a `(string, SqlDbType)` constructor. The well-known trap is a literal `0`, which binds to the enum overload. A string expression has no conversion to SqlDbType, so the object overload is still the only one that applies. That means the parameter's type inference from the value will be the same as before.

The null cases need care. Where there is a coalesce, a null field still becomes `""`, because removing the cast doesn't touch the `?? ""`. In the update SET path there is no coalesce, so a null `df_search_log_keyword` is passed as a null Value, exactly as it is today. I'm not changing that. This is a pure readability cleanup and should not shift what gets written or matched. I'm also leaving the string-built `search_log_user_id` conditions alone, since they are outside the scope of this cleanup.

The same pattern appears in other files in this partial class: `pfl_filename`, `title_name`, `br_name` and `br_address`, `lut_name` and `lut_desc`, the `cu_*` contact fields, and the `ep_*` product fields. Some of these use `string.Empty` rather than `""`, and I'll keep whichever fallback each one already has. Changing only some of them would leave the codebase inconsistent, so I'll sweep them together. Afterwards I'll search for any remaining `(object)` casts in front of a string inside a SqlParameter constructor.

A test should check that, for a populated keyword, the constructed parameter's Value equals that string and its inferred SqlDbType is unchanged. For a null keyword in the insert, delete and WHERE paths, Value should be `""`. In the update SET path, a null keyword should still produce a null Value. A clean build across all the touched files is the other half of the check, because a non-string field would show up there as a type error.